Losing a level where an elite drone's special fires after the letter grid has been hidden throws an exception. The game-over screen should still come up cleanly, with no exception, and show the right killer, moldie count and level.

Right now HideLetterGrid calls SetActive(false) on letterGrid's whole game object, and ShowLetterGrid turns it back on. A moldie's special, such as the one elite drones have, probably looks for the grid, and an inactive object is not found. So the special ends up with a null and throws. I don't want to add null checks to every special, because it is easier for the grid to simply stay present. So I will leave the grid object active and toggle only its tiles, using letterGrid.GetTiles() inside a private ShowTiles(bool). The player still sees the tiles disappear. I will also document on HideLetterGrid that the grid itself stays active.

One edge case: anything that depends on the grid object being inactive, such as its own update loop or input, may now keep running. I still need to check this, and LockGrid may cover it. The test should play level 12 until it is lost, keep waiting for a while after game over, and assert that the log contains no "Exception". Level 2 should still pass.